The payment dialog picks its order-number format, button layout and auth-code checks by parsing the configured pay code into the pay-way enum. Those codes are short mnemonics such as FY, TXY, CCB, HRT or YGZXFJ, but the dialog still names every channel by a numbered placeholder like Pay6 or Pay63. So the real codes do not resolve to the branch meant for them, and the channels that should skip prefix checks are never recognised. Each configured pay code should reach its own branch and behave as its channel requires, in first payment, retry and the later re-issue paths.

Each switch in this dialog goes through the same step: the pay code string is turned into an ePayWay value with a case-insensitive Enum.Parse, and the switch then chooses how G_TransId is built and which buttons and labels show. Other places compare the code with an enum member's ToString. The members named in the dialog are all numbered placeholders, from Pay0 and Pay1 up to Pay99. The refund code elsewhere passes and compares mnemonic strings, such as "YGZXFJ" and the configured HRTPayCode, so the codes in use are mnemonics. A code like "HRT" can only parse if a member carries that exact name, and a comparison against ePayWay.Pay73.ToString() is a comparison against the literal "Pay73", which no real code equals.

The cause is the naming, not the branch logic. The enum members have to be named after the pay codes themselves, and this dialog has to refer to them by those names. The mapping is one to one. Pay12 through Pay16 and Pay31 become XH, XHT, QHNX, GSNX, HHYH and XXH. Pay6 becomes FY, Pay29 TXY, Pay34 NS, Pay19 CCB, Pay32 KDB, Pay62 JQB, Pay38 NYYH, Pay43 YS and Pay48 KG. The large OpenId group becomes SQB, SB, LS, LFT, HD, LFTHY, YZF, WFTZF, YSZF, YB and HFTX. Pay1 and Pay2 become WX and LKL, Pay0 ZFB, Pay63 HRT, Pay68 YCF, Pay70 and Pay77 HSM and FHB, Pay73 YGZXFJ, Pay72 SQBPOS, Pay91 ABF and Pay49 HYQB.

I could keep the numbered names and add a lookup table from code strings to enum values. That leaves two names for every channel, and every ToString comparison would still need its own translation. Renaming the members keeps the existing Enum.Parse and ToString idiom working as it is written. The bodies of the cases stay exactly as they are. The 17-digit timestamp, the "1428" prefix cut to 30 characters, the 32-character cuts, YCF's upper-casing, the 20-character HRT form and the ABF channel check all keep their current logic, so only the name each branch answers to changes.

The renaming has to reach every spot in this file: the initial switch, the retry switch in the pay handler, the two later switches that regenerate FY, JQB and HRT order numbers, the prefix-check exemption for HYQB, LFTHY and YGZXFJ, the eCNY rule tied to CCB, and the "96" card rule tied to HRT. The enum definition itself changes in another file, and any other file that still names a numbered member needs a look, because it will no longer compile. I keep the numeric values unchanged if I can, in case anything casts the enum or stores it as an integer. Some comments in this file still cite the old numbers, for example the note about Pay49, Pay51 and Pay73, and the comments should be checked against the new names.

For edge cases, a pay code that matches no member still makes Enum.Parse throw, as it does today, and case differences are still tolerated because of the ignore-case flag. The CCB and HRT checks use Equals, which is case-sensitive, so those two rules match only when the configured code has the same case as the member name. The OpenId group's 32-character cut depends on the composed string being long enough, and that assumption does not change.

A test should parse each real configured code and assert which branch it takes. It should check the resulting G_TransId length and shape: 17 digits for XH, 30 characters starting with "1428" for FY, 20 characters for HRT, and 32 upper-case characters for YCF. It should confirm that HYQB, LFTHY and YGZXFJ skip the prefix checks, that eCNY is accepted only under CCB, and that an 18-character code starting with "96" is read as 和卡 only under HRT.